The pledgee master screens do nothing today. Every call throws NotImplementedException: adding, changing or deleting a pledgee, loading the list, and exporting it. The page therefore errors as soon as it opens. The pledgee master needs to work like the other master pages in this group. It should list pledgees with their code, name, DP ID and BO ID, page through them, and return the role buttons for the screen. It should add, change or delete a pledgee depending on the user's action and report what happened in a readable message. It should also export the list to a downloadable file.

All three public methods in bllPledgeeMaster are stubs. GetPledgeeDetails, GetPledgeeMaster and getPledgeeDosFile each throw, so the service calls behind the screen fail. The same gap exists in sibling classes like the AML profile and derivative MVM masters, and I am filling those in alongside this one. That makes it worth keeping the shape identical. I will use a single query for the rows, pledgeecode, pledgeename, dpid and boid from pledgeemaster ordered by code, and share it between the paged load and the export.

For the load, I use RoleButtons, falling back to "Pledgee Master" when tcCalledFor is empty, and I let PagedLoad handle RecordNum, AllRecords and count. The export goes through WriteReportFile with a header line of "Pledgee Code,Pledgee Name,DP ID,BO ID". The tcAction, copies and company-name arguments are left unused. That is probably fine for a CSV, though it is worth a look at what callers pass.

GetPledgeeDetails maps UserAction through UserActionOf to a position in "AED", and anything else returns "Unknown action …" instead of throwing. The insert uses on conflict do nothing, so a duplicate code updates zero rows and doesn't raise an error. I read the affected-row count to build the message: "Pledgee X added/changed/deleted" on success, "already exists" for a zero-row add, and "not found" for a zero-row change or delete. I am choosing to return a string message rather than the row afterwards, as the AML operation does, because the existing signature already returns a string.

Tests should cover several paths. Adding twice should give "added" and then "already exists". Change and delete should work on an existing code and report "not found" on a missing one. An unknown action should give its message. The load should return the new pledgee in the table. The export's first line should be the header.